When a message line contains both a URL and a message-reference anchor, the generated HTML comes out wrong. Reference links land at the wrong position, which cuts into or splits neighbouring markup, most visibly when the reference sits before a URL in the line. Also, if part of a URL happens to match the reference pattern, it is wrapped a second time inside the link already built for the URL, which breaks that link. Every reference should be linked at its own position, and text inside a URL should be left to the URL link alone.

The line is rewritten in two passes over one StringBuilder. The first pass finds URLs and replaces each match, or in one branch inserts markup in front of it, tracking the cumulative length change in offs. The second pass runs NichannelUtil.MatchAnchors on the original line and splices an intMsgRef anchor at m.Index + offs. Match indexes refer to the untouched line, but one running number cannot say where a given reference now sits. A URL edit only moves text to its right, so the right shift for a reference depends on which URL edits lie before it. Nothing stops a reference match from overlapping a URL span either, so it gets spliced into the URL's generated HTML.

I want to record each URL edit as its original index, its original length and its length delta. In the reference loop I skip any match whose span intersects a recorded URL span, using a half-open overlap test. Otherwise I place it at m.Index plus offs plus the deltas of URL edits that start before it. Because overlaps are already gone, any edit starting earlier lies wholly to the left. The insert-only branch records m.Length as the occupied span with delta sb0.Length, so a reference inside that URL is still skipped. I need to confirm how offs is set when the reference loop starts. The new shift assumes it reflects only earlier reference insertions, so if it still carries the URL total I reset it. Any, Where and Sum need System.Linq in scope, which I still need to check.

Rebuilding the string from a sorted edit list would also work, but it is a much larger rewrite than this fix needs. Tests should cover a reference before a URL, a reference after a URL, one on each side, and a URL whose text matches the reference pattern. They should check that the HTML is well formed and the URL is not linked twice.